In the charge-back report's per-customer summary, each row shows the client, customer, count and total, but no date. Users reading the summary cannot tell how recent a customer's charge-backs are without switching to the detail view. The summary rows should also show the latest charge-back date for each customer within the selected date range.

When perCustomer is true, the query groups by t.ClientId and t.CustomerId. It returns ClientName, CustomerName, ChargeBackCount and the summed Amount, but no date. The detail branch returns t.TransactionDate per row, so the row model probably already has a TransactionDate property. In the summary it is just left empty. The simplest fix is to add MAX(t.TransactionDate), aliased as TransactionDate, so it binds to that same property. That way the model needs no new field and the grid column can probably be reused, though the summary grid binding still needs a look. I choose MAX over MIN because the latest activity is what users want to see.

The shared from clause already applies the FromDate and ToDate bounds, so the maximum stays within the filtered range. A group whose CustomerId is null is folded to 0 by COALESCE in the select list, but it still groups as its own row and gets its own date. A charge-back lookup query and a surcharge query are gaining a NOT t.IsReversed filter in the same change. I should check whether the shared from clause already excludes reversed rows, so the date does not come from a reversed charge-back. A test should seed several charge-backs for one customer on different dates and assert that the summary row carries the latest in-range date.